The Vpc string-wrapper placeholder types, such as StringWrapperVcCluster, still derive from the StringWrapperImpl that lives under ViCore's Util10.Surrogate.DefaultValue namespace. They should use the shared SDK surrogate StringWrapperImpl instead, so the Vpc wrappers share a base with the rest of the SDK surrogates.

Right now StringWrapperVcCluster inherits from global::EvteTo.VimAutomation.ViCore.Util10.Surrogate.DefaultValue.StringWrapperImpl and implements VcCluster. Every member, ShortId included, throws NotSupportedException. The base is the only thing that needs to change. The wrapper should sit on EvteTo.VimAutomation.Sdk.Util10.Surrogate.StringWrapperImpl. I am not touching the VcCluster interface or the throwing members. I keep the fully qualified global:: form rather than adding a using, because it matches the sibling wrappers and avoids name clashes in these Vpc namespaces.

This cannot be done for one class alone. Span, TransitGateway, ServiceProfile, Subnet, ServiceCluster, Vpc and Project get the same base swap. Files that import the old DefaultValue namespace switch their using to the Sdk one. Before relying on the new base, I need to check that it offers the same string-taking constructor the wrappers call with base(str), and that it behaves the same way. A test should construct a StringWrapperVcCluster from a string and check three things: it is assignable to the Sdk StringWrapperImpl, it still round-trips the wrapped string, and ShortId still throws NotSupportedException.